Two problems need fixing. When saving or loading service or battery-debug status fails, the catch block calls the loader again, which can loop or hide the failure; the caller should instead just get false back. Separately, the offset and trigger-level values shown in the UI are sometimes one hundredth too low, for example 0.29 displaying as 28, because the value is cut off rather than rounded.

Two catch blocks, one around service status and one around battery debug status, call SaveServiceStatus and then call LoadServiceStatus or LoadBatteryDebugStatus again. Whether those are the methods the catches sit in still needs a look. If they are, a load that keeps failing recurses without end. Either way, the caller never learns that the operation failed, because returnStatus keeps whatever value it had before. I'll keep the SaveServiceStatus call, which probably writes defaults, and set returnStatus to false so the caller sees the error.

For the digit formatting, OffsetPWR.UiVal and TrigLevel.UiVal are doubles that get multiplied by 100.0 and cast to int. The cast truncates, so any representation error that lands just under an integer comes out one too low. Wrapping the value in Math.Round fixes this before the cast. Math.Round uses banker's rounding, but for values that are meant to be exact hundredths that only matters at .5 ties, and those should not occur. Negative values round correctly too. Tests should check that 0.29 gives "29" in both cases, and that a load which throws returns false without recursing.